The hand-written InitializeComponent for FindPeltebexPage1 does not compile. It assigns to named elements such as ContentWindow, Scroll, ScrollChild, Header, DeliveryToggle, SearchEntry, GoogleAddressResult and Restaurants, but nothing declares them. The two item templates for the predicted-address list and the store search results also point at loader methods that are not defined. The page has to build and render both lists again, with each row bound to its item, so the find-store screen works like the other views that now build themselves in code.

FindPeltebexPage1's InitializeComponent builds the whole tree in code. It assigns and fills fields such as GoogleAddressResult, ScrollChild and Restaurants, and the rest of the class uses those elements by name. None of those names is declared, so every assignment fails to compile. The predicted-address list and the "SearchResults" list also get their templates from new DataTemplate(LoadPredictedAddressTemplate) and new DataTemplate(LoadSearchResultTemplate). Neither loader is a method this class can call.

I'll declare all twelve named elements as private fields with their concrete types at the top of the class, including the self-typed FindPeltebexPage field. OrderHistoryItemPage and FindPeltebexPage2 do the same. For the templates I'll call template factories that return a DataTemplate, which matches what the sibling pages do with CreateLocationTemplate and CreateComboDescriptionTemplate. I could write inline lambdas instead, but that would bury large card layouts inside InitializeComponent. Each store card binds to its item but takes its tap command and order-button visibility from the page, so the factory needs access to the page instance. A plain type-based DataTemplate can't give it that.

Before I wire anything up I still need to check whether CreateAddressTemplate and CreateRestaurantTemplate already exist in another part of this partial class, or whether I have to write them. I also need to confirm the class has a constructor that still calls InitializeComponent. The test should open the page and check three things. Both item lists show one row per item in "PredictedAddresses" and "SearchResults". Each row's text comes from its own item. The store card's tap command and order button react to the page's view model, not the item.